The database class has two separate copies of the logic that builds a SQLite connection. One is the shared path that opens a connection for a given file. The other is an instance helper that builds an unopened connection for the instance's own database path. Both create the missing folder and set the data source and version 3 in the same way, so a change to one can silently drift from the other. The goal is a single place that defines how a connection to a database file is built, with behaviour left as it is today.

Right now the shared `OpenConnection(strPath)` gets the folder of `strPath` and creates it if it is missing. It then fills a `SqliteConnectionStringBuilder` with `DataSource` and `Version = 3`, constructs the connection, opens it and returns it. The instance method `NewConnection()` repeats those same steps against `m_strDatabasePath` but returns the connection unopened. `SelectCommand` uses that unopened connection as it builds its `SqliteCommand`. The two methods differ only in where the path comes from and whether `Open` is called.

I'll move the building step into a shared `NewConnection(strPath)` that takes the path as a parameter. `OpenConnection` becomes a thin wrapper that calls it and then opens the connection. I'm not having `SelectCommand` call `OpenConnection` directly, because today it receives an unopened connection. Whatever opens it later, probably an adapter or the caller, expects to control that, and opening early could leave connections open that nothing closes. So the instance helper goes away, and `SelectCommand` passes `m_strDatabasePath` explicitly. Making the helper shared also lets the static open path and instance code use it without needing an instance.

The edge cases carry over unchanged. An empty folder name, such as a bare file name, skips directory creation. An existing folder is left alone. I should search the project for any other callers of the parameterless `NewConnection()` and point them at the new signature. A test should check that a connection built for a path inside a missing folder creates that folder and comes back closed. It should also check that `OpenConnection` returns an open connection to the same data source.